Two questions about path types are currently answered, or at risk of being answered, separately and inconsistently. One is whether a regularity's paths carry a format, as shown by the path type details. The other is whether a path type's collection can use a numbering scheme rather than always NoNumbers. Both should be answered from one shared rule about formatted paths, so that the format display and the numbering choice cannot drift apart.

This static helper class already holds regularity predicates such as the control-room monitor output check and UsesAlternativeInputChannelNumbering. It also has a PathTypeRegularityByName map from PathTypeName to AssignerRegularity. What it lacks is a place where PathTypeDetailsViewModel.HasFormat and PathCollectionViewModel's numbering choice can ask about formatted paths. Numbering by formatted path or by path legs only makes sense when paths are formatted, so both questions reduce to PathRegularityConfig.IsFormattedPath. I plan two thin wrappers instead of letting each view model rebuild the rule itself. The regularity-based one forwards directly. The name-based one first looks up the regularity. If a name has no entry in the map, the lookup fails and I return false, which means NoNumbers.

The call sites in the view models probably still need to be switched over to these helpers. Tests should check three things: a formatted regularity reports a format, a non-formatted one does not, and an unmapped PathTypeName yields false for numbering.